The GameOver script has dead and misleading bits. An unused `prevStars` lookup runs after the star animation. In `FadeIn`, there is an unused `duration` and an accumulator called `speed` that actually holds alpha. Clean these up so the code reads truthfully and behavior is unchanged.

After the filled-star scale animation, the coroutine reads `PlayerPrefs.GetInt("level"+ScrollLevel.selectedLevel)` into `prevStars`. It then never uses that value before the block closes, so it is a wasted lookup that suggests logic that isn't there. Reading PlayerPrefs has no side effects here, so dropping the local changes nothing. In `FadeIn`, `duration = 2f` is never used. The comment also says the fade takes about 0.6 s, not 2 s. `speed` is really the alpha written into the new color each 0.1 s step.

I'll delete `duration` and rename `speed` to `alpha`. I'm not going to rework the fade to be driven by a duration. That would change timing, and the comment documents the current 1/6-per-tick behavior. The loop condition, increment and wait stay as they are. Alpha still starts from zero regardless of the image's initial alpha, which is existing behavior I'm leaving alone. There is nothing new to test beyond confirming the fade and star sequence look the same.